On a client, the pause screen's tally of heroes killed, towers destroyed and minions killed stays at zero, because only the server counts deaths. Every peer should count the match's deaths, so that a client's pause screen shows the same counts as the server's.

Right now the death handler broadcasts DestroyTower for a tower, leaves a minion to the Leave step, and then returns early unless uLink.Network.isServer. Only the server ever reaches SetDeadHero, SetDeadMinion or SetDeadTower, so a client's NetAIStats never moves and its pause screen shows nothing. I plan to drop the server-only guard and count on every peer. The server still keeps the reward through SetBonus, which I expect needs no change here. A client's copy that was never awakened, such as a minion or a hero that came late, has no "statistics" variable. For those I fall back to the scene's AIStats object, which AwakeCharacter sets.

There is also an ordering issue. DestroyTower probably takes away the tower's side, and the count is made by the unit's side. So I move the broadcast to after SetDeadTower. The test should kill one of each on the server: the red creator hero, a red tower and a red minion. Then Alice, on a client, presses PauseButton and should see 1 hero killed, 1 tower destroyed and 1 minion killed.